When the form resets its attribute fields (the mail nickname, the display name, the grid rows and the backing value array `myArr`), the last element of `myArr` is never cleared. A stale value from the previous object survives the reset and can leak into the next one. Every reset should clear the whole array.

In both reset paths here, the code blanks `mailNickname` and `displayName` and then calls `Array.Clear(myArr, 0, myArr.Length - 1)`. Its third argument is a count, not a last index, so starting at 0 with `Length - 1` clears every slot except the final one. That is an off-by-one error. Whatever attribute value sits at the highest index stays in place after the reset. It is probably picked up later when the array is read back.

The fix is to pass `myArr.Length` as the count. I could rebuild the array instead, but other code probably holds the reference or expects a fixed size, so clearing it in place keeps the behaviour the same. The same call appears in two reset blocks in another file, so I'll change those too and search the project for any other copies. A test should fill every slot in `myArr`, run a reset, and check that all elements, including the last, are null or default.